The test site helper can only add elements after the empty deploy element in UmbracoDeploy.Settings.config. It cannot set attributes on that element. Tests need to run against deploy settings such as useDatabaseTransferQueue set to true or false, so the transfer queue behaviour is checked under both settings.

The Site constructor takes a settings string and, when it is non-null, rewrites the settings file by replacing the literal "<deploy />" with "<deploy />" followed by that string. Whatever a test passes always lands after an empty deploy element, so attributes on deploy itself cannot be set. A test that wants useDatabaseTransferQueue="true" would end up with two deploy elements. I want to parameterise the transfer queue test over that attribute, so I need a way to configure the element itself.

The smallest change is to check whether settings starts with "<deploy ", and if so use it as the replacement instead of appending. The trailing space keeps names that only begin with "deploy" from matching. Other callers that pass sibling elements keep the append behaviour. This only works when the string begins with the deploy element, so I'll document that in the param comment. A test should confirm both values of useDatabaseTransferQueue reach the running site.